The AxNP rock volume view no longer compiles. The shared binding, validation and correlation code it calls has had parameter names and enum members renamed. This view still uses the old ones: the `validation:` argument, `error:` and `format:` on the limit checks, `DistributionLimitOptions.Limited`, and `CorrelatedPairDataPathCardinality.BOTH`. The view needs to build against the current APIs and behave exactly as it does today. That covers the same validation limits and messages, the same auto-limit option when a P90/P10-limited distribution is picked, and the same correlation pairs switched on and off.

Today this view wires up several probabilistic inputs through BindProbabilisticInput. These are GFC, net-to-gross, oil proportion and the number of pay zones, and each takes a named `validation:` argument. The validator chains call IsGreaterThanOrEqualTo and IsLessThanOrEqualTo with `error:`, and in the pay-zone case also with `format: "N0"`. The autoUpdateOption stream merges three sources: the app-wide DistributionLimitsAutoCalculationOption, a re-read of that setting when the GFC view model changes, and a forced `DistributionLimitOptions.Limited` whenever the selected distribution's parameters are ILimitingContinuousDistributionParameters<P90P10>. Further down, correlation pairs for a set of data paths are fetched with `CorrelatedPairDataPathCardinality.BOTH` and disabled. Then the gross interval ↔ number of pay zones pairs are re-enabled, matched on either the primary or the secondary path.

The shared APIs these calls depend on now use different names. The sibling views, the AvD rock volume view, the gas yield view and the other AxNP binding code, are being moved to `validator:`, `messageOverride:`, `limitFormat:` and `CorrelatedPairDataPathCardinality.Either`. Every named argument here with an old name is now a compile error. The old enum members are no longer what the shared code offers. `Limited` becomes `ReadOnlyMinMaxAndLimitToP90andP10`, and `BOTH` becomes `Either`.

I'll keep the named-argument style and just switch to the new names. I won't drop to positional arguments. The validator calls pass `messageOverride: null` deliberately in the pay-zone case, and named arguments keep that readable and safe against parameter reordering. I won't add obsolete aliases in the shared code either, since the other views are already moving over and aliases would only leave two spellings around. The comment above autoUpdateOption names the forced option, so it has to change too, or it will point at a member that no longer exists.

Every literal has to stay the same. That means the 0.2 and 1 bounds with "Must be ≥ 20%" and "Must be ≤ 100%", the 0 and 1 bounds with "Must be ≥ 0%" for net-to-gross and oil proportion, and the 1 to maxPayZones range for pay zones with a null message override and "N0" formatting. What needs a careful look is whether the renamed enum members mean the same thing as the old ones. `ReadOnlyMinMaxAndLimitToP90andP10` is probably the old `Limited` under a clearer name, and `Either` probably matches pairs where the path sits on either side, as `BOTH` did. The pay-zone re-enable filter already checks both PrimaryDataPath and SecondaryDataPath, and that only works if GetPairsFor returns pairs from both sides. I should check this in the correlation service before trusting the rename. I also notice the AvD view moves from `TwoVariable` to `Either`, so the cardinality enum was reshaped, not just renamed, and that is more reason to check.

Beyond this file, I should search the project for any leftover `validation:`, `error:`, `format:`, `BOTH`, `TwoVariable` or `Limited` uses against these APIs. One partly updated view would keep the build broken.

For tests, a clean build is the first gate. After that, a few checks. Entering a GFC below 20% should give "Must be ≥ 20%", and above 100% should give "Must be ≤ 100%". The pay-zone limit messages should still format their bounds with N0. Picking a P90/P10-limiting distribution should push the ReadOnlyMinMaxAndLimitToP90andP10 option through autoUpdateOption. After the correlation pipeline runs, the gross interval ↔ number of pay zones pairs should be enabled in both orders, and the other pairs touching the listed paths should be disabled.